Reading the `ActiveMode` setting crashes when its default value is null. The getter builds its fallback by calling `ToString()` on the entry in `DefaultUserValues`, so a null default throws a `NullReferenceException` every time the setting is read. No mode being active is a legitimate state. Reading `ActiveMode` should never crash: it should return the stored value, or null when nothing is stored and the default is null.

The `ActiveMode` getter calls `Preferences.Get` with a fallback of `DefaultUserValues[nameof(ActiveMode)].ToString()`. That fallback expression is evaluated on every read, before `Preferences.Get` checks whether a stored value exists. If the default for `ActiveMode` is null, which seems reasonable when no mode is chosen, every read throws. That is true even when the user has already saved a mode. The setter makes this worse, because it reads `ActiveMode` first to pass to `SetValueIfDifferent` for the comparison, so assigning a value fails too.

The smallest fix is a null-conditional call on the default, so a null default becomes a null fallback. `Preferences.Get` with a string default should accept null and return it when nothing is stored, but I should check that on the platforms we target. I could instead change the default itself to an empty string. That would mix "no mode" with a real empty value, and callers that test for null would behave differently. The other properties nearby cast or stringify non-null bool and enum defaults, so they do not need this change.

A test should cover three cases with the default set to null: reading `ActiveMode` with nothing stored returns null without throwing; assigning a value and reading it back returns that value; and setting it back to null behaves sensibly.